The Shuffle helper that reorders audio clips names its parameter `texts`. That name is misleading, since the array holds AudioClip objects, not text. Rename it so the method reads correctly and matches the other song scripts that shuffle their clips the same way. Shuffling must not change.

Shuffle takes an AudioClip array called `texts` and runs an in-place Fisher–Yates pass over it. For each t from 0 up to Length-1 it swaps slot t with a slot r drawn by Random.Range(t, Length). The int overload excludes its max, so r stays inside the array and can equal t. The name `texts` probably came from a generic shuffle written for strings. It says nothing true about AudioClip data. I'm renaming it to `clips` and leaving the loop bounds, the swap and the summary comment as they are. The comment already describes clips correctly.

The parameter is local to the method, so callers pass arguments by position and need no edits unless some call site uses a named argument, which I still need to check. The same rename goes into the other song scripts that carry this helper. Behaviour doesn't change, so the existing checks still hold: an empty array is left alone, and every element remains after the shuffle.